In the statement form, when the invoice grid has been sorted by clicking a column header, linking bank rows to the selected invoice uses the wrong invoice. The action that looks up the selected invoice's customer and payer also uses the wrong one. Both should always act on the invoice the user actually selected, whatever the grid's sort order. Separately, if loading the form's data fails, the form should be left with empty data rather than unset data.

Both the linking handler and the customer/payer lookup read the invoice with `laskutaulu.Rows[dataGridView2.SelectedRows[0].Index]`. The existing comment admits this only works while dataGridView2 rows stay in laskutaulu order. A data-bound grid sorts through its DataView, so once the user sorts, grid row indices no longer match table row indices, and the wrong Lasku is linked or looked up. The fix is to read the row the grid row is bound to. For a DataTable-bound grid, `DataBoundItem` is a `DataRowView`, and indexing it by "ColumnLaskuLasku" gives the right invoice whatever the sort or filter. I could map indices through the DataView myself, but that is more code with the same result. Another option is to turn sorting off, but that takes away a feature users have. I update the comment too, so nobody brings back the index assumption.

Separately, the load catch block logs the error and shows an ErrorDialog, but leaves `laskut`, `tapahtumat` and `suoritukset` unset. Later code that walks these lists would probably hit null. I set each one to an empty list in the catch. A test should sort dataGridView2 into an order that differs from the table, select a row, and check that linking and the customer lookup both use that row's Lasku. Another test should check that a failed load leaves the three lists empty, not null.